Two round-trip problems in the byte parser need fixing. First, a DTO with no data members is written as a one-byte empty mask, but reading it back leaves that byte in the stream, so whatever follows is read from the wrong offset. Second, property masks long enough that their leading count bits spill past the first byte do not read back correctly. Both kinds of data should read back exactly, leaving the reader positioned right after the value.

On the read side, the object reader only handles the mask when the type has data members. For a type without them it skips straight to returning the object. WriteData still gives such a type the one-byte empty mask, so the next read starts one byte early. The simplest fix is to call ReadMask in the else branch and throw the result away. That mirrors what the writer does. Special-casing a skip of one byte would hard-code the mask format in a second place. ReadMask has its own problem. It sizes the bit array as countByte*8 + 8 - ((countByte + 1) % 8). That matches 7*(countByte + 1) only while countByte + 1 stays under 8, and it goes wrong once the leading ones and their terminating 0 fill a whole byte or more. It also reads countByte further bytes even when some of the leading bits were already taken from bytes beyond the first, so it can read too far.

I'll size the array as 7*(countByte + 1): each mask byte carries one header bit, either a count 1 or the terminating 0, so that is the slot count. I'll read only (bits.Length - index)/8 more bytes, which are the bytes not yet consumed. The existing length check stays as a guard. The docs need to say "remaining bytes". Tests should cover a memberless DTO followed by an int, and masks of 10, 49 and 60 flags. Each mask test should check the written length, every flag read back, and the reader's final position.